With EnableOldXpathParser on, and for callers that use the old parser, such as activity validations and document templates, a rule that ends a path with a postfix function and its parentheses is not read correctly. Examples are Customer.Orders.count() or .Orders.count(). The new parser already reads these as the function applied to the path. The old parser should read them the same way, so one rule gives the same answer under either parser. Attribute names that only begin with a keyword, like Customer.Counter, must still be read as plain paths.

Right now `primary` handles XPATH and ATTR tokens by consuming the token and handing its whole text to `Path(objBase, …)`. XPATH_PO and ATTR_PO tokens get the same treatment, with the leading dot cut off and the relative base and context used. The lexer matches the longest dotted run, so "Customer.Orders.count" arrives as one path token. The parser then builds a path whose last step is "count" and leaves the following "(" unparsed. The postfix form only works after a function's value, as in count(Customer.Orders).not-equals(2). It fails at the end of a path, which is the form the new parser accepts.

Changing the lexer grammar would mean regenerating xpathLexer and risking every other tokenisation. I would rather split the token in the parser, and only when the evidence is clear. There are three conditions. There must be a dot that is not at position 0, so a path is left in front of it. The next token must be LPARENT. The text from the last dot onward must lex, on its own, as exactly one token whose type is a key in `PostfixFunctions`. I can check the last condition by running a fresh xpathLexer over that substring: it should yield one token and then EOF, and I return 0 otherwise. This reuses the lexer's own idea of what ".count" or ".equals" is, so I do not keep a second list of names. The single-token rule is what keeps ".Counter" a path. It probably lexes as something other than a postfix-function token, and if it ever splits into several tokens the 0 result rules it out as well.

When the split applies, the path before the dot is built with the same target and context as before and becomes the first argument. `arguments` then reads the parenthesised list, and the result is `Call(function, args, true)`, the same postfix shape the `expression` loop uses. If any condition fails, the old `Path` call runs unchanged, so paths without parentheses behave as before. For the _PO tokens the leading dot is stripped before the check, so ".Orders.count" becomes "Orders.count" with its dot at position 6. A bare ".count" becomes "count" and has no inner dot, so it stays on the old path. Both token cases should go through the same helper. The grammar comment and the summary also need to show that XPATH and XPATH_PO may take arguments.

Each factory's `Call` has to accept this form. 035's evaluator, 031's validation builder and 085's reference writer should each be checked with a postfix call whose first argument is a path. The validation side probably throws for functions the browser cannot run, so that is worth confirming too.

Tests should pin down several cases. Customer.Orders.count() should evaluate like count(Customer.Orders). A chained form such as Customer.Orders.count().equals(2) should also work. Customer.Counter should still read as a path when used in equals. The relative form with a leading dot needs a case, and a path ending in a function name with no parentheses should stay a path.